The helpers that escape and unescape PDF name strings are called `DeployIcon` and `SaveIcon` on `AssemblySerializer`. Those names suggest icon handling, so call sites that write marked-content tags, dictionary keys and names are hard to read. The helpers should carry names that say what they do.

Right now `BeginMarkedContent` and the MP variant in this graphics class pass the tag value through `AssemblySerializer.DeployIcon(temp, true)` before writing it with " BMC " or " MP ". The comments already say this is the conversion a PDF name needs, but the method name gives no hint of that. The reverse helper, `SaveIcon`, is used where stored names are read back. I'm renaming them to `EscapeName` and `UnescapeName`. I'm not adding wrappers next to the old names, because keeping both would leave the confusing names in use.

This is a pure rename, so the two-argument overload with the boolean flag stays as it is. Every caller has to move together. That covers the dictionary key writer, the name object writer, the structure type and role map accessors, the annotation and portfolio code, the colorant property, the subtype setter and `RebuildSelection`. I still need to check the remaining callers across the project. Tests should confirm that BMC and MP output for a tag containing special characters is byte-identical to before.